The report list control draws its key/value rows with a fixed height of 22, while the spacing between rows already follows the control's row-height setting. Growing the splitter when a row is added, shrinking it when one is deleted, and computing how many rows fit on a printed page all assume 22 as well. If the row height ever differs from 22, text boxes overlap or leave gaps, the divider goes out of step with the rows, and printed pages hold the wrong number of rows. Every part of the control, and printing, should follow the one row height.

Right now the list builds each row from two text boxes, key on the left and value on the right. Their vertical position comes from a Margin of RowHeight * i, but their Height is the literal 22. The loop's running Top counter also steps by 22. On the editing side, adding a child item grows VerticalSplit.Height by 22, and Delete_MouseLeftButtonDown shrinks it by 22 before it removes the last three children and the last entry of _ItemsChild[0]. So one row dimension is held in two places: RowHeight for placement and the bare number for size and bookkeeping. They only agree while RowHeight happens to be 22.

The fix is to have RowHeight be the only source. Every text box Height in the four creation branches, the Top increment, and both VerticalSplit adjustments should use it. I could have introduced a second named constant for "text box height" next to the spacing, but nothing in the code suggests those two should ever differ. The rows are laid out edge to edge, so one value is the right model.

The print path in the other file has the same hidden coupling. It turns the row height into page units for TextHeight, divides a ReportList's Height (less what has already been used) by 22 to decide how many rows fit, and then advances currcount by currcount2*22. These have to move to ReportList.RowHeight as well. Otherwise the screen and the printout drift apart. That also means RowHeight has to be reachable from outside the control as a member of the type, so I still need to check how it is declared and that its access and storage allow ReportList.RowHeight. The integer cast on the division stays, so a partial row still doesn't count.

Some edge cases: the separator rectangle under each row is still placed at 21 + RowHeight * i, which assumes the rule sits one pixel above the next row at the current height. I'm not changing that offset here, so it needs watching if the row height is ever changed. The comments that mention 22 pixels, in the delete handler and in the worked example in the print code, describe the current value rather than a rule. If RowHeight is 22, nothing changes visually, which is the safe starting point. Deleting when there are no rows is no riskier than it was before. The unrelated Math.PI swap in the arrow-angle code is only a small tidy-up.

A test should build a list with several rows and assert three things. Each text box's Height equals the step between consecutive Margins. After an add followed by a delete, VerticalSplit.Height returns to its starting value and differs from it by RowHeight in between. The number of rows the print layout places into a ReportList of a given Height is that height, less the used space, divided by RowHeight.